The download tests try to cover too much at once. One test named for uploads and favorites also downloads a second user's favorites in another format. A separate test downloads a single related video and checks its name. The wanted outcome is a smaller suite where the download test covers only a user's uploads, with its name matching, in step with the trimming in the other test files.

Right now `UserUploadsAndFavoritesAreDownloaded` makes two download calls. The first fetches cookingmama's profile videos as Regular flv. The second fetches skaterboy77's favorites as DownloadOnly avi. It then checks four files under the User and Favorite folders and counts two Video nodes in cookingmama's index.xml. `SingleVideoIsDownloaded` fetches a watch URL as mp4 and checks the "Kickflip Down Twelve Stairs" name and a file under SingleVideos. I will drop the favorites half and the single-video test. I will keep the cookingmama download, its two flv file checks and the index count of 2, and rename the test to `UserUploadsAreDownloaded` so the name says what it covers. That fits the matching cuts elsewhere, such as the extra `pL7nXr2aQzE` index entry.

Some coverage goes away here. The DownloadOnly action and the avi output no longer run in this file, and nothing here checks a Favorite folder. Favorite and SingleVideos URLs are still classified in `CheckQueryTypeAndDownloadType`, and the SingleVideos folder path is still checked in `FoldersFollowTheRootFolder`. I still need to check whether `XElement` or `Single()` are used anywhere else in this file, since their usings may become unused.